The CoreService partial class does not compile cleanly. Several partial files each declare the same private fields, such as the logger, the event router, the pub/sub object and the static cluster, which gives duplicate-member errors. They also carry many using directives for namespaces that are gone or unused. I want the partial class to build again without changing how the service behaves, so the project can move forward.

In this partial file, CoreService declares a static Cluster _cluster plus instance fields _corePubSub (IPubSub), _eventRouter (IEventRouter) and _logger (ILogger). Other partials of the same class declare the same names again. One has IPubSub _corePubSub, another has _eventRouter and _logger, and a third has a static Capture.Core.Data.Configuration.Cluster _cluster and an EVVIVO.Logging.Contracts.ILogger _logger. Each name should have a single owner. Copying whichever type looks right into each file would only move the conflict around. So I drop these declarations from this file and from the other partials that repeat them. One definition per name must survive somewhere else, and I still need to confirm where each one lives and that it has the type the methods expect. The ILogger here may resolve to a different type than the EVVIVO one, and that needs checking.

The using list refers to namespaces that are probably gone or unused: Capture.Core.Core, CoreService.Batch, CoreService.Services, DispatchLayer.Cache, DispatchLayer.Messaging, EVVIVO.Events.KLBus, the CyririoFramework namespaces and CYRIRIO.SystemsLayer.tools. I remove them. I add CoreService.Dispatch, which the remaining code probably needs. The check is a clean build with no duplicate-member or ambiguous-reference errors. After that, a smoke test should confirm that the cluster, logger and pub/sub still get initialised once and are seen by every partial.